Two tests in S2200Tests start with the same five-line preamble. Each opens the "S-2200 - Carga Inicial" screen, moves to its second tab, sets the reference date to today, clicks the update button and closes the screen. Only then does each test get to what it actually checks. The duplication makes the tests harder to read. It also means any change to how the initial load is generated has to be copied by hand into every test that needs it. I want that setup written once and reused, with no change to what either test checks.

The two tests are F4WritesTheGrid_ACallerOpensItsEvent_AndADoubleClickOpensThePanel and ACallerOpensAnEventOfTheSecondBranch_AndTheScreenSelectsThatBranchsLine. Each opens the "S-2200 - Carga Inicial" screen through Tela and casts it to f77ESOS2100CadInicialVinc. Each then sets SSTab1.Tab to 1, writes today's date in dd/MM/yyyy into txeDataReferencia, calls cmdAtualizacao.PerformClick() and closes the form. Only after that does each test read ESO_CAD_TRABALHADOR for an idEvento and reopen the screen through PrivSoc30.AbreTela. The block is identical in both places, so this is duplication, not a bug.

I'll move the block into a private helper, GeraCargaInicial, next to the existing Tela helper at the top of the class, and replace both copies with a call to it. A Sub with no parameters is enough, because neither test uses the form once it is closed. Returning the form would only invite callers to touch a closed screen. I'm not adding a date parameter either: both tests use Today, and a parameter can be added later if a test needs a different reference date. A short XML doc comment will say what the helper does and that it closes the screen.

Order matters in the second-branch test. Its INSERT INTO FILIAL and UPDATE MATRICULA_EXTERNA have to run before the load is generated. Otherwise the worker on branch 2 wouldn't be in ESO_CAD_TRABALHADOR, and the NroFilial = 2 lookup would come back empty. So the call has to sit exactly where the inline block was. Other tests probably repeat the same preamble too, so I should search the rest of the class for it and use the helper there as well.

No new test is needed. The existing assertions stay exactly as they are, and both tests should behave the same way before and after the change. If either starts failing, the helper has drifted from the old inline sequence.